The vwMaintenanceCompany data adapter has public FillPage and GetRecordCount methods, but they are not tied to the members of its IvwMaintenanceCompanyDataAdapter interface. Code that works through the interface can't depend on these methods. They should formally implement the interface, as the other view adapters' methods are meant to.

Today FillPage(dataSet, startRow, maxRows) and GetRecordCount() on the maintenance company adapter are plain Public Overridable functions with no Implements clause. In VB.NET a matching signature alone doesn't satisfy an interface member, so these aren't bound to IvwMaintenanceCompanyDataAdapter. Callers holding the interface can't use them through it, and the compiler probably complains if the interface declares them. The same gap shows up in the other view adapters (site, transaction types, report location, asset types, employee), so I'm fixing them together.

The fix is to add Implements IvwMaintenanceCompanyDataAdapter.FillPage and .GetRecordCount to the existing declarations. I'm not adding separate explicit wrapper methods, because that would duplicate code. Keeping the methods Public Overridable means subclasses can still override them. The method bodies don't change. I still need to check that the interface's FillPage declares Int32 startRow and maxRows with an Int32 return, that GetRecordCount takes no arguments, and whether this class also has a Fill that needs the same treatment. A test should call both methods through an interface reference and confirm the paging and count results match direct calls.